Disposing one of the COM event providers in ixviRen (for example the segue editor or computers providers) does not detach the event sinks it has advised on the connection point. It also does not release that connection point. After Dispose, the COM side can keep calling into sinks that .NET believes are gone, and the connection point reference stays alive until some later, unpredictable point. Dispose should fully tear down the event hookup, leaving no sink advised and no connection point held, so that disposal is deterministic.

Today each provider's Dispose in this file looks up the non-public instance Finalize method by reflection, invokes it, and then calls GC.SuppressFinalize. Nothing in Dispose itself touches m_ConnectionPoint or m_aEventSinkHelpers. The cookies held by each sink helper are never unadvised there, and the connection point is never handed back through Marshal.ReleaseComObject. Whether Finalize does any of this is unclear and still needs a look. Either way, Dispose should not rely on a reflected call to do the real cleanup.

I'll do the teardown directly in Dispose, before the reflected Finalize call, and keep that call and SuppressFinalize where they are. The cleanup takes the same Monitor lock on this that the add/remove event paths probably use. That keeps a concurrent handler removal from editing m_aEventSinkHelpers while I enumerate it. Enter and Exit go in a try/finally so the lock is released even if Unadvise throws. The work is guarded on m_ConnectionPoint being non-null. If no handler was ever attached there is nothing to do, and a second Dispose skips the cleanup because I null out both m_ConnectionPoint and m_aEventSinkHelpers afterwards. I keep the per-class sink helper types, __uSegueEditor_SinkHelper and __uComputers_SinkHelper, in the foreach.

The same pattern needs applying to every provider that uses this design, across the other event files, including the ones whose Dispose only calls SuppressFinalize. A test should attach a handler, call Dispose, and check that the connection point received Unadvise with the right cookie and was released. It should also check that a second Dispose does not throw.